Legend lookups in the map-rendering code go wrong when class values share digits. A request for class 1 can pick up the line for class 10 or 12, or even a line whose colour text contains a 1. Which line wins depends on legend order, so classes get the wrong colour or label and the map is wrong without any error. Each lookup should match only the legend line whose key is exactly the requested class or value. Unmatched values should keep the current behaviour: black for colours, an empty string for labels.

Every lookup here walks the legend lines and takes the first hit. Three of them test the whole line with `Contains(class_to_render)`, so class "1" matches a "10" line, or any line whose RGB part happens to contain a 1. The other three are narrower. They split on ':' and test `linesArray[0].Contains(inputValue.ToString())`, but that is still a substring test, so 1 matches 12. Because the first hit wins, the colour or label a class gets depends on legend order, not on its key.

The fix is to compare the key field exactly: `Split(':')[0] == class_to_render`, and `linesArray[0] == inputValue.ToString()` / `line[0] == inputValue.ToString()`. I could try to keep substring matching and reorder lines, or anchor with StartsWith. Neither is right, since StartsWith still lets 1 match 12, so equality is what I want. The edge cases are different now. A key with stray spaces around it, or a line with no ':' at all, no longer matches. I should check that legend files are written without padding around the key. If that turns out not to hold, trimming may be needed. Each fallback stays as it is: the default array gives black (0,0,0), and the label lookup returns "". The comments that call out substring matching need to say equality instead.

The description-file generator nearby has the same kind of bug with the NODATA token. It should also compare for equality, and it should split on runs of spaces so that the last token is not empty. A test should build a legend holding classes 1, 10 and 12, with 10 listed first. It should then check that class 1 gets its own colour and label, and that a missing class gets black and "".